When the rune member selection screen is opened without a back view, confirming a choice or pressing back returns the player to the wrong screen. It should return to the single team selection screen, where team editing now happens, so players do not land somewhere unexpected.

In Runes_SetMember_View, both the confirm path and BackPressed call ViewController.SwitchView with _backViewIndex when one was given. When _backViewIndex is ViewIndex.NONE, they fall back to ViewIndex.TEAM_EDIT_SELECT. Other selection views are getting their NONE fallbacks pointed at the current team screens as well. Runes_SetTeam_View already treats TEAM_SELECTION_SINGLE as the screen rune teams are opened from, so that is the right default here. I am only changing the fallback target. A caller that supplies a real back index keeps its behaviour.

Both methods must change together, or confirm and back would diverge. The data passed stays the same: confirm sends the temporary teams plus KEY_TARGET_SLOT, and back sends only the teams. TEAM_SELECTION_SINGLE needs to accept that bundle, and I still need to check that it reads KEY_TEMPORARY_TEAMS and the target slot. A test should open this view with NONE as the back index and confirm that both confirm and back land on TEAM_SELECTION_SINGLE, with the slot passed only on confirm.